The two local variables that hold the extra edge margin in the bounds setup are named `safeAreaSize2Width` and `safeAreaSize2Heigth`. The names suggest they hold a safe-area size, but they hold a scale-based pixel margin. The height name is also misspelled. Anyone reading how `right`, `left`, `up` and `down` are computed is likely to misread them. The variables should get names that say what they hold. Behaviour must stay exactly the same.

The current code divides `Screen.width` by `screenX` and `Screen.height` by `screenY` to get a scale ratio. If the ratio is 1.0 or less, it sets the value to zero. Otherwise it doubles the ratio. The result is then subtracted from the right and up bounds and added to the left and down bounds, on top of `insideLength` and the `Screen.safeArea` offsets. Nothing in that value comes from the safe area. It is purely a margin derived from screen scale. The comment above it already calls it a margin. Yet the names `safeAreaSize2Width` and `safeAreaSize2Heigth` point at the safe area and a "size 2", and "Heigth" is a typo. I'll rename them to `scaleMarginWidth` and `scaleMarginHeight`, which fits both the comment and the arithmetic.

This is a pure rename of method-local variables. Every use sits in this block: the two declarations, the two threshold reassignments, and the four bound expressions. No field, serialized value or caller elsewhere should be affected. The arithmetic, the `<= 1.0f` comparison and the factor of two stay identical. That keeps the edge cases the same: ratios at or below 1.0 still give no margin. I won't fold the reassignment into the declaration or touch the odd spacing, so the change stays easy to check. A test, if any exists, should confirm the four bounds match the old values for a ratio at or below 1.0 and for one above it.